The sensor-scan loop that builds the configuration in the Trezor module services is hard to read because its local names mislead. The sensor-type request and its parsed response are named as if they were the state query. The later state query uses generic names with a "2" suffix. Anyone following the flow can mix up which request produced which answer, especially where the type response is yielded as a fallback. The names should match what each variable holds, and the loop's behavior must stay exactly the same.

Inside the per-address loop I issue two queries. First I build a RequestSensorType for the address and push it through _transport with a linked token that cancels after 500 ms. If the reply is empty or starts with '?', I skip the address. Otherwise I decode it and hand data[1..^1] to GetResponse, which gives me the sensor type and its ChannelsCountAndEnables array. I mark every channel enabled, then send a RequestState with its own linked token capped at 2000 ms. If that reply is missing, starts with '?', or decodes to fewer than two bytes, I yield the type response with all channels on. Otherwise I walk the returned States and clear entries flagged Disabled, but only for addresses within the array bounds.

The trouble is purely in the names. The RequestSensorType instance is called requestState, and its parsed result is called stateResponse. A few lines later the real RequestState is created under the neutral name request. Its token source and reply are cts2 and result2. A reader sees "stateResponse" being yielded in the failure branches of the state query and naturally assumes it came from the state request, when it is the sensor-type result. That confusion is exactly where a future edit could go wrong, for example by yielding the wrong object or indexing the wrong array.

So I rename the sensor-type pair to requestSensorType and sensorTypeResponse. The second query's token source and reply become ctsState and resultState, matching the existing dataState. I leave request and response as they are. They are already distinct from the type-side names once those stop saying "state", and changing them only adds churn. I also leave the first query's cts and result alone, since after the rename they sit right beside requestSensorType and read clearly. I am not restructuring the loop, pulling out helpers, or touching the timeouts, the '?' checks, the slicing, or the log messages. The log message text is unchanged, so nothing that parses logs is affected.

Everything involved is a local inside one iterator method. No signature, type, or behavior changes, and no other file needs to follow. The one thing to watch is completeness. Every use of the old names in the loop has to move: the first push, the GetResponse call, the trace log, the enable-all loop, the second CancelAfter and push, the reply check, the GetData call, the two early yields, the bounds check, the flag assignment, and the final yield. A missed one would either fail to compile or, worse, if a same-named variable existed, bind silently to it. The compiler will catch leftovers here because the old identifiers disappear.

Existing tests of this scan, if there are any, should pass untouched. If I add or check one, it should pin down three outcomes using a fake transport. A failed or '?' state reply still yields the sensor-type response with all channels enabled. A valid state reply disables exactly the flagged in-range channels. Out-of-range channel addresses leave the array unchanged.